Asking the object registry for a bit of a word, in the form a ladder element uses (for example %MW3:X0), finds nothing. Contacts and coils that address word bits therefore have no project object behind them. The registry should resolve such a bit to the object of its word, and create that word when asked to, so the bit and its word give back the same object.

GetPlcObject trims the address and looks for an exact, case-insensitive match in AllObjects. After that it parses a prefix and index to allocate configuration objects such as %TM7. A word-bit name like %MW3:X0 matches no object and no allocation pattern, so it comes back null even when %MW3 exists or could be created. The watch list helper already recognizes this form with its BitExtraction regex. That regex covers MW, SW, KW, IW and QW words, an optional sub-index, and a one- or two-digit bit, and its first group is the word address. I'd rather reuse that regex than write a second pattern that could drift from it. It is private now, so I'll make it internal, which is enough inside the same assembly.

I only try the bit match when the exact lookup fails, so any object whose address literally contains the bit suffix still wins. On a match I recurse with the word address and the same create flag, and the word goes through the normal lookup and allocation path. The recursion ends because the group never contains ":X". I'll also update the doc comment. The test should check that GetPlcObject("%MW3:X0", true) returns the very same instance as GetPlcObject("%MW3", true), not merely an equal one.